The test helper class in the Tests project has shortcuts for building Modbus holding-register communications and for building devices. It has none for HART communications, Jalmenex (Owen) hash-name communications or enumeration value lists. Device factory tests that need those must build the objects by hand, which is verbose and error-prone. Add concise builders for these so factory tests can cover HART, Owen and enum-valued parameters as easily as Modbus ones.

Today the stand class has `Holding`, which returns a `ModbusCommunication` with Id, Registry, Length and the holding read/write commands filled in, and `Build`, which wraps `DeviceFactory.CreateDevice`. The new factory tests need an enum parameter ("Mode" with "Off"/"On"). They probably also need HART and Owen variants, and there is nothing short for those. I'll add three static helpers in the same expression-bodied style. `Hart` takes a read command and offset and an optional write command and offset, and sets `HartReadCommand`, `HartReadParameter`, `HartWriteCommand` and `HartWriteParameter`. `Owen` builds a `JalmenexCommunication` from a hash name, a `DataType`, a channel and an optional index. `Enumeration` maps names to `EnumerationValue`s whose ids follow list position.

Ids must be distinct for each communication. For HART I derive the id from readCommand*256+readOffset, which is unique per read pair. For Owen I hash the name, channel and index concatenated. That is good enough inside one test run, but it is not collision-proof. `IsIndexed` follows `index.HasValue`, and `Index` falls back to 0. Because enumeration ids start at 0, the first name, "Off", is the default that the test expects as the selected value. I need new usings for the JalmenexDataType and DataTypes namespaces. The `Select` call probably relies on a LINQ using that is already present. Tests should pin down the enum default selection, and that an id outside the list, such as 7, fails validation.